Several small helpers in SpawnList store a computed value in a local variable only to return it on the next line. This adds noise to simple accessors and makes the class harder to scan. They should return the value directly, with behaviour unchanged.

Right now three methods in SpawnList follow the same pattern. The one that reads the "count" attribute of the "Game_" node converts it with Convert.ToInt32 into secSize and then returns secSize. GetSectionsSize copies levelGlobal[level].size into size before returning it, and GetVector3 builds a Vector3 into a and returns a. None of these temporaries is read anywhere else, so they are pure ceremony. I will return each expression directly, which leaves evaluation order and any exceptions exactly as they are: a missing attribute or a bad level index still throws at the same point. SectipnSetup has the same pattern in GetOffset, GetRotation and its own GetVector3, and I will make the same edit there so the two files stay consistent.

No signatures change, so callers are unaffected. I am deliberately not touching the XML lookup logic or the surrounding code. A test only needs to check that these methods return the same values as before, for example that GetVector3(1, 2, 3) equals new Vector3(1, 2, 3) and that GetSectionsSize returns levelGlobal[level].size.